The LS-DYNA restart setting ("Restart Type") does not yet affect the Mechanical editor's menus. A Small Restart cannot take new loads, but the Loads toolbar still offers them while that restart analysis is active. A Full Restart can take loads but not strains, yet the strain button is still offered.

Wanted: while a Small Restart analysis is active, its load buttons are hidden, and they come back when another analysis is made active. While a Full Restart is active, loads are visible and only the strain button is hidden. Without this, users can add objects the restart solve cannot use.

Today, changing "Restart Type" goes through the property's controller on Validate. As far as I know, the editor's menu filters never learn about the change, so the toolbars look the same for every analysis. The menus in question are the editor GUI driver's menu listener. I address buttons by toolbar paths such as the Loads toolbar's ID_EnvironmentInsertStructuralLoadForce button and the ID_Strain button. The listener answers IsVisible from whatever filters are joined to it. The restart type has to be turned into filter state that the listener can query, and it has to be tied to the specific analysis, not to the whole model.

Tying it to the analysis means the filter needs to know which analysis is active. The natural source is the data model's tree and its FirstActiveBranch environment, matched by the environment's ID. That is also why loads must reappear when a branch with a different environment ID becomes active. Because of this, the demo program's environments need real IDs. It also needs a DSApplication whose GUIState carries a WBGUIDriver, plus a DSTreeRoot under "tree". Otherwise there are no menus for the filters to join, and no active branch to compare against. I'm also updating its header comment so it says that setting the restart type through its controller switches the editor's menu filters.

One catch concerns the filter states kept in MechanicalTools.MechanicalApplicationExtension, in the static fields UiFiltering and restartUiFiltering. They are created once per process, probably by the solvers' oninit. In the test process that can happen before any GUI driver exists, so those states would never be attached to a menu listener. I'd rather not change that lifetime, because other solvers in the same process rely on it. Instead, the test clears both fields through reflection so this editor builds its own states, and then restores the original values in a finally block. That way other tests see the same values as before.

The test builds a model and takes a restart through the existing Restart helper. It sets the restart's environment ID to 12, makes that environment active, sets "Small Restart", and validates. It then asserts three things: the force button is hidden, the application's IsFilterEnabled("MainFilter", restart) is false, and force is visible again once an environment with ID 11 is active. Next it makes the restart active again, switches to "Full Restart", and validates. It asserts that force is visible, strain is hidden, and MainFilter is enabled for the restart. The application is reached by casting the extension API's Application to MechanicalApplicationWithFilter.

Edge cases worth pinning down are switching back from Small to Full, which must re-show the loads rather than leave them hidden, and changing the active branch after the type is set. Both are covered by the order of the test's assertions.